The installer's operating-system check rejects Windows 10 and later. Any system whose major version has two digits is judged older than 5.0, so installation is refused on current Windows. It should accept these systems and keep judging older single-digit versions exactly as it does today.

Right now I take `System.Environment.OSVersion.Version.ToString()`, strip the dots, and put a single dot back at position 1 before `double.Parse`. That works for "5.2.3790.0", which becomes 5.2379 as the comment says. It breaks when the major version has two digits. For a 10.x version the string becomes "1." followed by the remaining digits, which parses to roughly 1.0. That is below the `OSVersion >= 5.0` threshold, so a modern system fails the check.

The smallest fix is to put the dot back after however many digits the major version has, using the length of `Version.Major.ToString()`. This keeps the existing string-and-parse approach and leaves single-digit majors parsing exactly as before. Comparing `Version` objects directly would be cleaner, but it would change more than this check needs. I also need to update the comment. A test should check that a 5.x version still parses as today, that a 10.x version parses to about 10 and passes the check, and that a 4.x version still fails.